Global hotkeys for recording video, taking a snapshot and real-time editing stay inactive after startup. They start working only once the user opens the settings page. Hotkeys the user has enabled should respond right after launch, without a visit to the settings page first.

At startup this branch reads the saved hotkey settings through GetHotKeyInfo, passes them to CRecMain.Singleton.SetHotkey and subscribes UserPressHotKey to CHotKeyManager's OnKeyPressed. UserPressHotKey checks the enable switches on vmSettingPage (bRecVideoIsEnable, bSnapshotIsEnable, bRealtimeEditIsEnable). Those switches are probably filled in only when the settings page loads. Until the user opens that page they keep their default values, so key presses get ignored even though the registry says the hotkeys are on.

The fix is to copy the three enable flags from hotkeysetting into vmSettingPage in this same block, before the handler is subscribed. That is the narrowest change and leaves the settings page's own loading alone. Pushing the values into SetHotkey would also work, but I would have to be sure nothing else reads the view-model flags. When the page loads later it will write the same values again, which is harmless. A test should start the app with each hotkey saved as enabled and as disabled, never open settings, and check that UserPressHotKey acts only for the enabled ones.